When auto connect at start runs with the server down, the failure should be logged while the main window loads, and auto reconnect should connect by itself once the server comes up. Under Mono this path misbehaves, and no test covers it. A test is wanted.

UpdateGUI relies on Me.InvokeRequired to decide whether to marshal to the UI thread. Under Mono, InvokeRequired reports every thread as the UI thread until Load has ended. So a source client event raised on a worker thread during startup probably calls UpdateGUI1 directly off the UI thread. I will record the thread that builds the form and compare against it instead. For codes under 100 I will use EndInvoke on a BeginInvoke, because Invoke carries the same flaw. Codes of 100 or more keep plain BeginInvoke.

The new test starts the program with the server down. It waits for "Source Client Unable To Connect To A Icecast2 Server" in DataGridView5, starts Icecast, and expects Button2 to read "Disconnect". WhenOpen, the helper that waits for a form and then acts on it, currently sits private inside StartupChecksTests. I am moving it into the shared TestApp module, since other test classes will probably want it too.